Several scripts, including the zombie death and hit handling, declare a local variable on one line and only assign it on the next. The split adds noise and leaves a moment where the variable exists without a value. Each such local should be declared and initialized in one statement, with no change to gameplay behaviour.

In the zombie script, `deathEffect` declares `randanim` and `randeoil` bare and assigns them a line later. The hit handling does the same with `idhit`. Nothing reads any of these between the declaration and the assignment, so joining each pair into one initialized declaration is purely cosmetic. The random calls keep their arguments: `RandomRange(1, 4)` for the animation choice, and `Random.Range(0, 2)` for the oil spawn chance. The blood effect scripts do the same with their pooled `GameObject b`, and the climb triggers do it with `zomb`, so I apply the same merge there for consistency.

I keep this to the merge and nothing more. `UnityEngine.Random.RandomRange` is the older API and could be moved to `Random.Range`, but that is a separate change. It would also make the diff harder to review as behaviour-neutral. The existing comments about bound exclusivity and spawn odds stay next to the declarations they describe. No test logic changes. The check is that the project still compiles and that death, hit and bleed effects behave exactly as before.